When a footage has a false colour palette switched on (e.g. "rainbow"), exporting its images in grey still produces coloured files, because the palette is applied to the grey frame. A grey export should come out as true greyscale. A colour export should keep the palette as the preview shows it. A test should guard both cases.

Today the frame built for export, and likewise the sequence's ExportFrame, is processed with the footage's processing parameters. That includes the false colour setting, so the palette is applied even when color is false. A grey export of a footage with FalseColor(1) therefore produces tinted pixels. The fix that fits the existing pipeline is to turn the false colour off on the native image after ImageProcessing and before the final Module1 step, only when exporting grey. I prefer that to changing the footage's ProcessingParameter, which would also alter the preview and the colour export. ExportFrame gets the same treatment and also goes through UI.Export.ImageProcessing, so both paths agree.

The test in this file pins down both sides. It creates an 8×8 rainbow footage with FalseColor(1) and exports the current image twice as PNG, once grey and once in colour. It then reads grey_3.png and color_3.png. The grey pixel at (4,4) must equal (20,20,20), which is probably the footage's plain grey value. In the colour file, R must differ from B there, proving the palette survives.